In the in-game UI code that builds the main player's class label, the temporary string is called `_s`, which says nothing about what it holds. Give it a descriptive name so the level-and-class text logic is easier to read. Behaviour must not change.

Right now the method sets the nickname text and then declares a string `_s`. If `_pStats._baseClass` evaluates false, it gets "Lv. {level} {emptyClassName}" from `_gm._statLogics`. Otherwise it gets the level plus `_baseClass._baseClassName`. The result is assigned to `_text_mainPlayerClassInfo.text`. Nothing is broken. The one-letter name just makes a reader trace the branches to learn that `_s` is the class info line. Renaming it to `_classInfo` matches the target field `_text_mainPlayerClassInfo` and keeps the file's underscore-prefix style.

I could also fold the branches into a ternary or assign the text field directly in each branch. I'm leaving the structure alone so this stays a pure rename with no risk to the null-or-destroyed check on `_baseClass`. The variable is local to this block, so no other code refers to it. There is no behaviour to test. It's enough that it compiles and the class label reads the same as before, both with and without a base class.